The KNX device classes tag the same kind of configuration property with many different attribute-type names. TimerActivation alone is Mode, TimerModeEnum or TypeTimerModeValue, and addresses are KNX, Knx, IsGroupAddress, TypeString or text. Each kind of setting should carry one consistent type name, so whatever reads these attributes treats equal settings the same way.

In this device class, TimerMode is tagged with AttributeTypeEnum.Mode. StatusAddress and TargetAddress are tagged with AttributeTypeEnum.KNX. The sibling KNX devices use other spellings for the same meaning: TimerModeEnum, TypeTimerModeValue, Knx, IsGroupAddress, TypeString, text. Anything that switches on the attribute type for rendering or validation has to know every alias, or it will miss some. The fix is one name per semantic kind, chosen across all the device files together: TimerMode for the timer activation, KnxAddress for group addresses, and TimeSpan, Integer, Boolean and DeviceReadingIndication elsewhere. I am mapping to the semantic kind and not the CLR type. That is why addresses become KnxAddress rather than a generic string type, even where a sibling tagged them TypeString.

The enum itself still needs checking. It must gain the canonical members and lose the stale aliases once no file uses them, so the compiler flags any tagging I missed. Any consumer that switches on the old members also needs updating. A test should reflect over every KNX device, assert that each DeviceConfigurationAttribute uses the canonical type for its configuration name, and assert that the configuration names themselves are unchanged.